The quest test for the RM script checks that the terrain is set to "Greek Inland", but nothing confirms that this selection is reported in the script's log. I want the test to also verify that a log entry records the region choice, so a regression in that reporting gets caught.

The quest test in RMScriptTests runs the script through RunQuest and checks the status text and progress, the Terrain, Scenario and SkipBeautify properties, and the Replacements list. It never looks at map.Log. So if the script stopped writing a log line when the region is chosen, or wrote it in a different form, the test would still pass as long as the Terrain property came out right.

I'm adding one assertion next to the terrain check: some entry in map.Log has Text ending with "region:[Greek Inland]". I'm using Assert.Contains with a predicate and EndsWith rather than matching the whole entry. A log line probably carries a prefix, such as a timestamp or a source tag, that isn't worth pinning here, and the entry's position among other log lines doesn't matter either. Only the suffix matters. I still need to confirm that the log entries expose a Text property and that the suffix matches the current output format exactly, including the brackets. No other code has to change for this.